The API controllers each declare their own `Strings` alias for the resource class. This is inconsistent with other code that writes `Strings.Strings.X`, and it adds repeated boilerplate to every controller. Resource references should follow one consistent style across the project, with no behaviour change.

Right now ActionController has a using alias that maps `Strings` straight to `Cyverex.ServiceManager.JsonScheme.Strings.Strings`. Its catch block calls `Strings.Error_SchemeFailed` through that alias. ContentSchemeController and RootSchemeController declare the same alias. BuiltinActionTransformer, by contrast, already writes `Strings.Strings.Refresh`, which resolves through the enclosing namespace. The alias is the only reason the two styles differ. Removing it lets every file use the same qualified form, so a `Strings` namespace segment and a `Strings` class never compete in a reader's mind.

My plan is to delete the alias and change the reference to `Strings.Strings.Error_SchemeFailed`. Inside namespace `Cyverex.ServiceManager.JsonScheme.Api.Controllers`, the name `Strings` should probably still bind to the sibling namespace `Cyverex.ServiceManager.JsonScheme.Strings`, but I'll confirm the build. The log message, the 500 status and `e.Message` as the body stay unchanged. The other two controllers need the same edit. In the transformer, `Actions` gets a `Paths.` qualifier, probably for the same kind of name clash. Existing controller tests should keep passing unchanged, because the output is identical.